Two filur behaviour tests depend on absolute numbers that only hold by luck. The thrown-filur test assumes the creature lands past a fixed world X coordinate. The eating test assumes hunger starts at a known value and drops below a fixed threshold. It also places the second fruit close enough that a wandering filur could end up nearer to it. These tests break whenever spawn positions, wander paths or the hunger clock change a little. I want them to check the behaviour itself, relative to the filur's own state: thrown means moved sideways, and eating a blueberry means hunger drops by its food value.

In the thrown test the filur walks until it is on the ground. It is then switched to "TheGame.Thrown" with a velocity of (300, -500). After landing, the test asserts that its X is greater than 2100. That number ties the test to wherever the filur happened to be standing. Instead I record the linear X just before the throw and check, ten frames later, that X has grown by more than 20. At that point the test already checks that it is airborne (Y below 950), so both checks sit together. I drop the absolute check after landing. The landing still has to return to WalkingOnGround with GroundDown true.

In the eat test the filur wanders randomly first. The far onion at X + 600 can end up closer than the blueberry at X - 200, depending on the path. I move the onion to X + 1700. That is past the 1500 search range I take a filur to have, which still needs a quick check in the AI code. It is also far enough that the blueberry stays nearer however far the filur drifts. The wander time grows, so I raise the runUntil budget from 300 to 900 frames.

The old hunger check, below 30, assumed a start of 50 and one point per second, which is fragile. I capture Hunger on every frame while the state is not EAT. Once EAT starts, I assert the value lies within hunger - 41 to hunger - 39. That pins a drop of about 40 for the blueberry and allows a point of slack for one frame of hunger growth. The existing checks stay as they are: the near fruit is GETTING_EATEN, the far one is not, and it is not deleted once the near one is.